Page and animation configs break when numbers don't match the type the parser expects. For example, a fractional "turning_delay" fails to load. Pages also stall when their asset bundle request takes the other branch. Numeric fields should accept integers or decimals, and pages should still load.

Right now "turning_delay" is read with a hard (int) cast on the JsonData. With a JSON value like 0.5 that cast fails, because the node holds a double. The widget animation readers have the mirror problem: they cast straight to double, so integer values fail there. I'm checking IsInt in every one of these places and casting to match, which keeps both forms working. pagingTime now takes the float result, so a fractional delay survives instead of being cut to an integer.

In the asset bundle loader, everything sits inside the if block. When the condition fails, nothing starts LoadPageWidgets, so the page never builds. I'm adding an else that still starts LoadPageWidgets. For page 0 it also calls LoadThemeImageWithAssetBundle(null) on ISARThemeDerivedManager.Instance when an instance exists. I need to check that this method accepts null. Afterwards I dispose assetBundleRequest on both paths so it isn't leaked. Tests should cover integer and decimal delays, plus a page whose request hits the else branch.